A test in this file waits for the details form (UpdateInfo) to open after logging in a new account, then presses "Skip". New tests for practice logging will need the same step, so it should be shared from the UI test helpers. That avoids copying the wait-and-skip logic into each test.

Right now the test that registers newkid@example.com logs in, asserts through AndroidHost.WaitFor that the top of Ui.Navigation.ModalStack is an UpdateInfo page, then presses "Skip" on it. Only then does it check the program list. That is the only reason this file imports Almetec.Pages.Authentication. An account without a name or phone always gets this form, so other flows that start from fresh accounts will hit it too. Copying these two lines into each test would spread knowledge of the UpdateInfo type and the "Skip" label around.

I'll move the wait-and-press into a static helper on Ui, next to Press and CloseModals. That file then takes the Authentication using, and this file drops it. The behaviour stays the same: still assert that the modal appears, still press "Skip". This test should still reach the single "Kids Program" entry exactly as before. Keeping the assert inside the helper means a missing form still fails the test at that step and does not time out later in WaitForPrograms.